The logger in DeviceCompare reopens a new writer on its log file without releasing the one already open. Earlier handles leak and can keep the file locked, so deleting or recreating a log fails or writes get lost. Each open should leave exactly one live writer.

Right now SWriter is assigned a new StreamWriter in two places. One is inside the loop over dr.GetFiles(), which opens every file in the debuglog folder in append mode. The other builds a fresh LogFile name from fileName and a timestamp, then deletes any existing file with that name before creating it. Neither path releases the writer that was there before. The old instance stays open, holds its file handle, and may never flush what it buffered. Its file can also stay locked, which would probably make the File.Delete call fail if it names a file that is still open.

The fix is to call LoggerClose() right before each reassignment. That goes at the top of the loop body, and before the existence check and delete in the other path. I need to confirm that LoggerClose copes with a null SWriter on the first open and with one that was already closed. A test should open the logger twice in a row and check that the first file is released and fully flushed.